When a guild leader refuses a player's application, the player should get the "申请公会被拒绝" notice. That should hold even if the player has logged out and back in since applying, and has not opened the guild search in the new session. Today that case appears to go wrong, with an error instead of a clean notice. A player can apply, leave, and be refused later, so the refusal must be handled without relying on anything the earlier session set up. I also want a test that pins this down.

The existing test AnotherLeaderAcceptsThenPutsThePlayerOut covers the accept path inside one session. The other player creates the guild 远方. The player opens SociatyWindow and goes to the join window, searches "1007", and waits for model.SearchGuildList to be filled. They then press bnJoin on the first result, and the other player reads the player's character id back from the 5115 request list. Everything after that runs in the same session, so the model still holds the search results when the leader's 5117 answer arrives.

The case I care about is a refusal, OperateCode 0, arriving in a later session. After a reboot and a fresh login the player has not opened the join window, so SearchGuildList is probably still null. My guess is that the refusal handler reads the guild list, or something the join window sets up, to decide what to show. In a new session that would throw, or end up on the error stream, instead of showing the toast. I still need to open the handler and confirm exactly what it touches, and make it depend only on what the 5117 push carries. That fix goes in the module code, separate from the test.

For the test, I am moving the apply steps into a private static helper, applyToTheGuildOf. Both the accept test and the new refusal test need the same setup, and it returns the player's character id as the leader sees it. Copying those nine lines a second time would only invite drift, and the accept test stays the same apart from calling the helper.

The new test applies, then calls TestGame.boot and logs in again. Login now needs the password typed into txtPass, since it is no longer remembered, and then I pump until TestGame.entered. I redirect Console.Out and Console.Error to ConsoleLog writers and restore them in a finally block, so a failing pump cannot leave the console captured for later tests. While captured, the other player sends the refusal, and I pump until the log contains "[toast] 申请公会被拒绝".

The assertion that matters most is that the error capture stays empty. Seeing the toast alone would not prove the handler ran cleanly, because an exception logged next to a partial toast would otherwise pass. The test should fix both facts: the notice reaches a session that never listed guilds, and nothing is written to Console.Error along the way.